The generated threshold parameter classes still pass the old PDBEnums member names, such as AddressAttribute.NONE and ParameterType.Enumeration. They need to use the current names so the product database builds and keeps the same parameter types and attributes.

Par_OutputValue4MaxThreshold_1Bit_2 calls Initialize with 0x1B, AddressAttribute.NONE, the value 1 and ParameterType.Enumeration. Some other code, such as Par_DawnSwitchSendConfig_1, already writes AddressAttribute.None. The enum members were probably renamed, leaving these threshold classes on stale spellings. I am updating the callers rather than adding aliases to PDBEnums. Aliases would keep two names for one value, and the code already favours the new spelling. Only the enum references change. The leading 0x1B, the sixth argument 1, the variable and the label key stay as they are.

The mapping differs by sibling. Enumeration becomes Enum for the switching and scene settings. ObjectValue becomes Unsigned for the percent and 0..255 settings. Comments that name the old members need the same update. The remaining callers across the other files still need a look. A test should check that this parameter still reports the Enum type and the value 1 under 0x1B.